The lottery details page shows a wrong total discount. Each bet's `disc` is a discount rate, not an amount, but the page adds the raw rates together. The total discount should be the actual discount money across all bets, so players see a correct figure.

In `UILotteryDetailsPage`, two loops go over bet entries. One uses `recvInfo.betLists`, the other `recvInfo.betDetail`. Both add up `totalBet`, `totalActualBet` and `totalDis`. For `totalDis` they add `disc` straight in, as if it were a jetton amount. The summary then shows a sum of rates rather than a sum of discounts. The fix is to work out each bet's discount amount as `betJetton` times the rate, with `disc` read as parts per 10000, and add that.

I could instead take the discount as `betJetton` minus the actual bet, but I'm not sure the server's actual-bet value means exactly that, so I scale by the rate. I divide by 10000f and cast each bet's amount to long before adding. This truncates, so small fractions are dropped per bet. A test should check that a bet of 10000 with disc 500 adds 500 in both loops, and that a zero rate adds nothing.